Three bugs in the graph control need fixing. Adding a line with more points than the control can store leaves its data length and screen end past the stored samples. Removing a line by name also removes every line whose name merely contains that text, and an empty name clears everything. The background box drawn behind text labels grows with the label's position instead of fitting the text. Each should behave as expected.

When a line is added, the sample copy is clipped to GConst.MaxDataPoints - 1, but ScreenEnd and DataLen are set from DataArray.Length. Anything that later walks from ScreenStart to ScreenEnd or up to DataLen can read past the stored samples. I want both fields to use the same limit as the copy, which is Math.Min(DataArray.Length, GConst.MaxDataPoints - 1). I should still check that the copy loop really uses that bound and that nothing else depends on DataLen holding the raw input length. Removal currently uses PointName.IndexOf(Name) >= 0. That is a substring test, so removing "Temp" also removes "Temp2", and an empty Name matches every slot. An exact equality test fixes both. With it, an empty Name matches only slots whose name is also empty. That assumes cleared slots hold an empty string and not null, which I should confirm.

The label background calls FillRectangle with x + width and y + height. FillRectangle takes a width and a height, not far-corner coordinates, so labels placed away from the origin get oversized boxes. Passing TextBounds.Width*1.2f and TextBounds.Height fixes this. Tests should cover three things. Adding more than the limit should give DataLen equal to the limit minus one. Removing "A" should leave "AB" in place. A label drawn at a large x should get a box whose width depends only on the text.